A resource gives callers no direct way to ask whether it carries a given attribute at all, or whether it has any one of several keywords. Callers have to reach into the attribute store or loop over keywords themselves. Filtering and adaptor code needs both checks to be simple and to behave the same everywhere.

Today the resource class can set an attribute list through its indexer and read typed values. Reading a value falls back to a default when the attribute is missing, so a caller cannot tell "absent" apart from "present with the default value". I plan to add `hasAttribute(name)`, which asks `getAttributesForRead()` whether it contains the key. It should use the read-side view that other getters probably use, not the write path, so a check never creates storage. I still need to confirm that reading never allocates.

For keywords, `HasKeyword` already handles a null `GetKeywords()` and compares with `OrdinalIgnoreCase`. So `HasAnyKeyword` should just run `keywords.Any(HasKeyword)` rather than repeat that logic, and it keeps the same case rules. A null keyword sequence passed in will throw, which I accept because callers pass real collections. Tests should pin down three cases: a case-insensitive match among several keywords, false when the resource has no keywords, and `hasAttribute` telling an absent attribute from one present but null.